Loading a calculation linkbase fails or gives wrong numbers when the machine runs under a locale that does not use a period as the decimal separator, such as many European cultures. Arc weight, order and priority attributes like "1.0" or "-1" must be read the same way everywhere, because XBRL writes them in a fixed, culture-independent format.

While reading calculation arcs, the loader takes the xlink arcrole, from and to attributes, then parses the weight attribute and, when present, order and priority with Double.Parse. No format provider is passed, so the thread's current culture decides what a decimal separator is. Under a culture that uses a comma, "1.0" either throws a FormatException or, depending on how group separators are treated, is read as a different value. That corrupts calculation weights or aborts the whole taxonomy load. XBRL attribute values follow XML Schema number lexical rules, which are culture-independent, so the fix is to parse with CultureInfo.InvariantCulture.

I'm keeping Double.Parse and only adding the provider, rather than switching to TryParse. That keeps the existing behaviour of failing loudly on truly malformed values. Weight is still parsed unconditionally, as now, and order and priority keep their null checks. Other Double.Parse calls in the project probably have the same weakness and are worth a look. A test should load an arc with weight "-1.0", order "2.5" and priority "1" while the current culture is set to something like de-DE, and check that the parsed values come out exactly.